In the item list, a `ref.field` entry only finds the field when the component that holds it sits on the referenced prefab's root object. Items whose referenced prefab keeps that component on a child object get a "has no" warning, and the field stays unset. Setting such fields should work whether the component is on the root or on a child.

For a two-part path, the loader reads the `ref` field as a Component. It then searches `refd.GetComponents<Component>()` for the first component whose type declares a public field named `path[1]`. That search covers only the referenced GameObject itself. When the field lives on a component attached to a child, the search returns nothing, the "has no" warning is logged, and the entry is skipped.

My fix is to search with `GetComponentsInChildren<Component>(true)`. It still visits the root first, so entries that match there resolve exactly as they do now. The `true` argument also includes inactive children, which matters because prefab parts are often disabled. One edge case: if more than one part declares a field with that name, the first one in hierarchy order wins. I'll update the header comment to say parts are covered. A test should set a field on a component that sits on an inactive child, and should check that a root-level match still takes priority.